Several tests and the process-running helper each hand-roll their own "pump window events until something is true or time runs out" loop, which makes them inconsistent. Some spin without sleeping and burn CPU, the conditions are written in opposite ways, and the sleep intervals differ. One shared way of waiting would make these tests easier to read and behave alike.

Today the process helper sets a deadline 60 seconds ahead and loops until loProces.HasExited or the deadline passes, calling Application.DoEvents and sleeping 20 ms per turn. The tests copy this pattern with their own timeouts (3, 15, 20 seconds). Some of those copies never sleep, so they busy-spin. Others phrase the condition as "Do While not done And Now < ldTot", and one of them sleeps 50 ms. I will pull the loop into a public WachtTot(Func(Of Boolean), seconds) in this module, keeping the same DoEvents plus 20 ms sleep and the same "Until done Or Now > deadline" shape. Taking a predicate lambda lets every caller state the condition positively. The While-style callers need their tests inverted, for example "Not File.Exists" and "Count <> liRegels".

WachtTot returns silently on timeout, just as the old loops did, so each caller's following Assert still catches a wait that never finished. The process helper keeps its WaitForExit after the wait. The tests should keep passing with their timeouts unchanged. The spin-only loops now sleep, which should not matter because the window's timers still run through DoEvents.